The tracepoint export's error handling closes the progress view in two separate catch branches, one for a cancelled export and one for any other failure. I want one failure path that still ends a cancelled export quietly and still reports every other error, so the close step can't drift out of sync.

Right now, after awaiting exportTask, the code closes progressReport.ProgressView on success. It has one catch for OperationCanceledException that only closes the view, and a general catch for Exception that closes the view and then shows SolvaVexMessageBoxWindow with the title "Cannot Export Tracepoints" and e.Message. The two catches repeat the close call, and the only difference between them is whether the message box appears. I'll fold them into the single Exception handler. It closes the view first, then shows the message only when e is not an OperationCanceledException. A short comment will say why cancellation stays silent.

An exception filter (catch ... when) is another option, but it would still leave two catch bodies, so it doesn't remove the duplication. The is-check matches the same exceptions the separate catch did, including derived ones such as TaskCanceledException, so behaviour should stay the same. A test should pin two things. A cancelled export closes the view and shows no message box. Any other exception closes the view and shows its message under the "Cannot Export Tracepoints" title.